In the material list's total calculation, the subjective score sum is read from the database query's sScore column and then thrown away, because the real value is worked out later from the A/B/C graded counts. The query's sScore compares a numeric subjective score with 'A' and 'B', so the value it returns means nothing. Reading it suggests it matters when it does not. The code and its comments should make clear that only the graded counts feed the subjective rate, with totals unchanged.

Right now the block declares kScore, tScore and sScore at zero. It reads each from the record when the value is neither null nor DBNull, casting it to long. Later it overwrites sScore with sA * 3 + sB * 2 + sC, built from the per-grade counts. The SQL's sScore expression checks SubjectiveScore against 'A' and 'B', but the subjective score is a number, so that read can never contribute. Two comments, one above the query and one above the recomputation, each explain this in their own words.

I'm taking out the sScore read and its zero initialisation, and declaring sScore at the single point where it is computed from the graded counts. That way nobody can take the query's value for a fallback. The kScore and tScore reads stay as they are. I'm not rewriting the SQL's case expression into a correct numeric mapping, because the graded counts already give the number the rate needs and a second source would only invite disagreement. I'm also leaving the query text alone here, so its sScore column is still selected, just no longer read. The comment above the query now says plainly that only kScore and tScore are read and why. The later comment keeps just the grade weights.

Nothing about the averages or the rate formula changes. A test should check that the subjective rate follows sA * 3 + sB * 2 + sC. With 30 students and sScore 75, the average should be 2.5, matching the example in the code. The knowledge and thinking averages should still come from the query sums, and still handle DBNull as zero.